The dialog that asks for a report file name, used when creating a report and in the copy-from-template path, is never disposed after it closes. Each use leaves a form's window resources behind. The dialog should be released once its result has been read, so repeated use does not leak.

In the create-report case of the switch on xflag, and again after File.Copy puts the NUL template over the working file, the code does `new RequsetStiReportFileNameForm(reportKey)` and then calls ShowDialog. A form shown modally with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until the garbage collector gets to them. I'll put each instance in a using statement that wraps the existing if on DialogResult.OK. The form then stays alive for the whole OK branch and is disposed afterward, whichever branch runs.

The OK branch probably reads properties from f0 or f02, such as the chosen file name. That still works because disposal happens only after the if block ends. I still need to check whether anything keeps a reference to the form beyond that block. An early return or an exception inside the branch also disposes the form. A test would open each path twice, cancel and confirm, and check the form is disposed after the block while the entered name is still used correctly.